The hook delegate types for the four-int RandomRectanglePoint event args (hook_ and orig_ for the constructor, Invoke, BeginInvoke and EndInvoke) are declared inside classes that are not partial. Nothing else in the project can add to those classes, so these delegates cannot be declared in one place with the delegates of the other WorldGen event args types. I want both classes to accept additions from other parts of the project. Every delegate must keep its current name and signature, because subscribers type their handlers against them, and it must be declared exactly once.

Right now RandomRectanglePoint_Int32_Int32_Int32_Int32EventArgs and its nested OriginalMethodDelegate are plain static classes. The summary on the outer class even says it is not partial, so every member has to sit in that one block. The block therefore carries the subscription members and eight delegate types inside OriginalMethodDelegate: hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor, and their four orig_ counterparts. The outer class also carries a one-parameter orig_ctor and hook_ctor of its own. The enclosing WorldGen is already partial. These two nested classes are an exception.

That exception blocks the work. Other parts of the project are removing the inline delegate declarations for sibling types such as AddWireEventArgs, SolidTileNoPlatforms_Int32_Int32EventArgs and the templeCleaner/templePart2 invoke hooks. Those declarations are probably being gathered into a separate set of partial declarations. Once this type's delegates are declared through that route, a second part of RandomRectanglePoint_Int32_Int32_Int32_Int32EventArgs or OriginalMethodDelegate appears. C# rejects that unless every part carries the partial modifier. If I left the local copies where they are, the same delegate names would also be declared twice in one type, and that does not compile either.

So I am doing two things. I mark both classes partial, and I drop all ten delegate declarations from this block so they exist only in the shared location. The other route would be to keep these classes closed and declare their delegates here while everything else moves. That keeps this one type out of step with its siblings, and it would need special handling wherever the shared declarations are produced. Making the classes partial is also the smaller change. The subscription members and the events inside OriginalMethodDelegate stay exactly where they are.

I need to watch name resolution. The outer hook_ctor takes the single-argument orig_ctor, whose only parameter is the event-args object. OriginalMethodDelegate has its own orig_ctor, which takes self, an object and a method pointer. Here the reference is fully qualified, so it cannot pick the wrong one. If the shared declarations write a bare orig_ctor in the outer class, lookup finds the nearer declaration first, which is still the outer one. I still want to confirm that each hook_ctor points at the intended orig_ctor. The method-pointer parameter is nint here, while the AddWire declarations use IntPtr. Those are the same type, so either spelling gives an identical signature. The Invoke and EndInvoke delegates must keep returning Microsoft.Xna.Framework.Point, and BeginInvoke must keep taking the AsyncCallback and state object after the four ints.

Beyond this file, the delegates for this type have to actually exist in the shared declarations with identical names and signatures. If they don't, the event accessors here will fail to resolve their handler types. Any other event args class that is still non-partial and about to gain a second part needs the same modifier. Any stale summary claiming a class is closed should be revisited.

For testing, the project should build cleanly, which rules out both duplicate members and missing partial modifiers. A reflection check should find each of the ten delegate types exactly once under the same nested path, with unchanged parameter lists and return types. A behavioural test should subscribe a hook_Invoke that calls orig with altered arguments and confirm that the returned Point reflects them. A hook_ctor subscription on the event-args type should still run when an instance is constructed.